The DataBaseScript accessor names are inconsistent or misspelled: the riddle state getter and setter don't say which riddle they belong to, the teacher test accessors carry a stray "R", and the money field has an odd suffix. Clean the names up so callers read clearly and match the other NPC accessors.

Right now NPC_Riddle1 reads and writes its progress through GetNPCRiddleState and SetNPCRiddleState. Those methods actually back m_Riddle1State. Meanwhile its sibling accessor is already named GetNPCRiddle1IsCorrectAnswerGivenState. The generic name hides which riddle the state belongs to. It would also get confusing if more riddle NPCs gain their own fields. In the same static class, the teacher's test flag is exposed as Get/SetNPCRTeacherHasCompletedTestState, and the money field is m_PlayerMoneyzzz. Both names are unclear and don't match their neighbours.

I'm renaming in place rather than adding aliases. That way there are no two names for one field, and the compiler flags every stale call site. Start and the ALREADY_SOLVED branch in NPC_Riddle1 need the new Riddle1 names, and NPC_Teacher's Start and Update need the teacher ones. The money field is private, so only SetMoney, LoadMoney and the reset routine touch it. Behaviour should not change at all. The main check is that the project compiles, and that any other callers of the old names, probably elsewhere, get updated too.